Every arcade test starts its run by repeating the same few steps: hand the game to the cabinet, switch the gameplay list to deterministic, set the seed, and load the MainArcade scene. Some tests skip the seeding, so their randomness is not pinned. Arcade runs should start one consistent, seeded way.

Today each arcade test in this file and the others does the setup by hand. It calls MainArcadeScene.Hand with the game name, sets MainArcadeSystem.gameplayListData.deterministic to true, sets MainArcadeSystem.deterministicValue to 1, and calls SceneManager.LoadScene("MainArcade"). Tests such as the RPG, Bomber and Breakout ones only hand the game and load the scene, so whatever seed state is left in those static fields probably carries over from earlier tests. I'll move the four steps into one protected static helper on GameTest, next to Session. It takes the game name and a seed that defaults to 0, and every test calls it.

The seeded tests pass 1 and keep the same setup. They still call Frames(1) themselves, since the unseeded ones never did, so the helper doesn't step frames. The tests that were unseeded become deterministic with seed 0. That changes their random streams, so their timings and asserted state still need a run to confirm they hold. Bomber's later SetSeed(2) on the live Game still overrides its game seed.